Today any signed-in user can open a meeting's agenda editor and overwrite the agenda, even when they did not organise the meeting. Only the meeting's organiser should be able to change the agenda before the meeting ends. Other users' submissions should leave the stored agenda as it is.

In the agenda control, btnSubmit_Click goes straight into its try block and saves whatever is in the text box through AgendaBLL. It never asks who the meeting belongs to, so anyone who can reach UpdateAgenda.aspx with a meetingId can rewrite the agenda. I'll put a check ahead of the save using the two MeetingRoomBLL helpers, CheckMeetingContractUser and CheckIfMeetingEnd. If the check fails, the handler shows the "AddFail" hint in lblHint and returns without saving. I check on submit, not only when the page loads, because a posted form is what actually writes the data. I still need to confirm which value of CheckIfMeetingEnd means "still editable".

The existing agenda test already has the organiser save "second" and sees it come back after the popup closes. I'll add a second session as "admin", who is not the organiser. That session loads the page and posts " other". Then I'll read the agenda directly with AgendaBLL.GetByMeetingId and assert it still equals " second". Checking the stored value pins down the real effect rather than the page text.